This group/lamp class is hard to read and review because its lamp type and colour checks compare against bare numbers such as 1, 8, 129 and 4–7. A reader cannot tell which lamp kind or colour picker mode each one means. Several local variables also have vague or misleading names, such as _val, _index and dalaIdx. In addition, the doc comment on the SDTChanged flag describes the wrong thing: it says ETS design data when the flag is about the sub device type. Please make these checks and names self-explanatory and fix the comment, with no change in behaviour.

Today the class decides what kind of lamp it represents by comparing Type with literal integers. IsEmergencyLamp masks Type with 0xF and compares the result to 1. IsColorLed and DefaultColorType compare Type to 8. The image path getter tests Type against 129 and then substitutes image index 0x51. MatchType compares theDeviceEcg.Type to 1. DefaultColorType also maps the NORM_PARAM_CCT parameter value through the cases 4, 5, 6 and 7 to the temperature, XY, RGBW and RGB colour types. Nothing in the code says what those numbers stand for, so any reviewer has to cross-reference DevECG and the colour picker code to understand them.

The project already has named values for these concepts: DevECG.LampType and ColorPickers.CCT. I'll use them instead of the literals. I'll write Emergency where 1 means an emergency lamp, Coloured for 8, and NotSwitchableEmergency for 129. For the CCT cases I'll write TW5CCT, RGB16CCT, RGBW8CCT and RGB8CCT. This only works as a pure refactor if each enum member has exactly the number it replaces. I still need to check that LampType.Emergency is 1, Coloured is 8 and NotSwitchableEmergency is 129. I also need to check that the four CCT members are 4, 5, 6 and 7 in that order, because the mapping to ColorValueType has to stay the same. The enums probably have an int-compatible underlying type. Even so, I'll cast explicitly, with (int) against Type and (uint) in the switch over Convert.ToUInt32, so that the case labels stay constant expressions.

I'll deliberately leave case 8 and case 9 (HSV and HSVW) as literals. I shouldn't invent enum names I haven't confirmed exist in ColorPickers.CCT, and adding members is out of scope here. Those two are worth a follow-up once I know whether the enum covers them.

The image index 0x51 refers to an image file number, not a lamp type, so an enum doesn't fit it. I'll write it as decimal 81, because the result ends up in a file name like ltyp-81.png. In the EMCBAT check, the (Byte)0 cast is just noise: comparing Convert.ToByte's result with the integer 0 gives the same result. In the renames, _val becomes colorValue, _index becomes imageNumber, and dalaIdx becomes devEcgIndex, since it indexes theDevice.DevECGs and also becomes ShortAddress. These are all method-local names, so no other code is affected. The SDTChanged comment becomes "Sub device type (SDT) has changed," matching what the flag signals.

One edge case needs care in IsEmergencyLamp. It compares the low nibble of Type to Emergency, not Type itself. NotSwitchableEmergency (129) still has a low nibble of 1, which is why the image getter checks for it only inside the IsEmergencyLamp branch. Keeping the mask means that relationship still holds. MatchType's semantics also stay the same: when Type is -1 it matches any device, and otherwise emergency matches only emergency.

No other files should need edits, since the enums already exist. For tests, I'd pin down the visible behaviour. IsEmergencyLamp should be true for Type 1 and 129, and IsColorLed true only for 8. ImagePath should produce ltyp-81.png for 129 and ltyp-28.png for a colour LED in temperature mode. DefaultColorType should map CCT parameter values 4 through 9 to the same ColorValueType results as before. MatchType should give the same answers for emergency and non-emergency pairs.